The library has no way to pick how a drag follows the pointer. It also has no guide-line performance: something that casts a straight or curved line from a pointer object, reports the first hit, and lets callers add or remove raycast methods per line mode by name. Both are wanted so scenes can use click-to-move dragging and pointer guide lines.

The shared file of this namespace holds delegate declarations such as OnDoubleClickHandle, but none of the enums the new features need. The drag component needs a move type so SetDragMoveType can choose between normal dragging and ClickMove, where the object follows the pointer from one click to the next. The guide line needs a line shape (StraightLine or CurveLine) and a raycast method kind (just Physics for now). Callers pass these as strings, and the view parses the method back with Enum.Parse, so the member names must match exactly what callers pass.

The view model signals edits through a property of type DicAddRemoveType. The view acts only on the End values and on RemoveAll, so each edit is a start/end pair plus one RemoveAll member. I put all the enums in this file so every component shares them. A test should pin down that the first hit is reported while the method is present. It should also check that the hit goes away after RemoveRaycastMethod, RemoveModelMethod, RemoveAllMethod, or when raycasting is disabled.